Zoom in and zoom out do nothing visible on Mono. The percentage label in the View menu goes up and down, but the text in the box stays the same size. Zoom should visibly enlarge and shrink the text in the current tab. It should stay between the minimum and maximum zoom and reset to 100 %. It must not change the user's saved text font.

Today zoom_Click reads tb.ZoomFactor, adds or subtracts zoomStep, clamps the result to minZoom or maxZoom, and writes it back to ZoomFactor. Mono's RichTextBox stores ZoomFactor but never draws with it, so only the zoom100 label changes. The remedy the code points to is the font itself. I take the current percentage from the box's font size relative to savedSettings.textFont and step it. Then I set a new Font built from the saved font's family and style at the scaled point size. Clicking zoom100 resets to 100 %.

Because every new size is derived from the saved font, the saved font stays untouched. Rounding also cannot drift over repeated clicks. If setAllTextBox reapplies the saved font, zoom probably falls back to 100 %, and that seems acceptable. The test should use a 10-point font and check 11 pt at 110 %, 20 pt at the upper bound, 10 pt after reset, and 1 pt and "10 %" at the lower bound. It should also confirm that savedSettings.textFont is still 10 pt.